The header comment in the file of DesignEditorDlg members kept out of the build says where each member came from only by bare numbers (.3, .9, .7, .6). These numbers tell a reader nothing and probably no longer match the editor's other pieces. The comment should name each source piece meaningfully, so a maintainer can find where each member used to live.

The comment lists what this partial DesignEditorDlg keeps out of the build and where each part came from. SetFrameSashSetting and the glass solution's apply are credited to ".3". The wall container is credited to ".9", the leaf lock update and light-frame tab to ".7", and the money-and-cost compile to ".6". Those suffixes probably referred to numbered pieces of the class. The other pieces appear to be getting descriptive names: RefreshInfo for .3, OutitemMapper for .9, Compile for .7 and SaveButtons for .6. After that, the numbers point at nothing, so the comment has to follow.

I could keep the numbers with the names beside them. But the numbers carry no meaning once the pieces are named, so I replace them outright. Both ".3" mentions must become RefreshInfo, or the comment would contradict itself. Everything else in the comment stays as it is, apart from rewrapping lines that grow longer. I also need to check that the new names match the actual piece names and that no other comment still uses the old numbers. Nothing runtime changes, so the only checks are that the build still succeeds and a search finds no leftover numbered references.